When a player claims a leaderboard prize, the prize item is consumed on the server and disappears from the list, but the player never receives the gold or gems it promises. A claimed prize should add its gold or gem amount to the player's balance, update the main menu display, and save the new balance to the server.

Today GiveLeaderboardRewards calls ConsumeItem, and in the success callback it only removes the matching entry from AllLeaderboardRewards and calls onSuccess. Nothing credits the player, so the prize is spent for nothing. Before removing the entry, I need to look it up by rewardInstanceId, get its LeaderboardRewardInfo through D_AllStaticDatas using rewardId, and add rewardAmount to PlayerGold or PlayerGems depending on rewardType. The order matters, because after RemoveAll there is nothing left to look up. I am also dropping CHEST from RewardType, so a prize is always GOLD or GEM and a plain else branch covers gems. Crediting only after the server confirms the consume keeps a failed claim from paying out.

After the credit I call SaveGoldAndGem(false) so the balance persists, and MainMenuPanel.RefreshPlayerUI if it is set, so the top bar updates. The test should seed PlayerGem at 40, claim a rank-2 prize worth 300 gems, and check that the gem tab reads 340, that the server's PlayerGem becomes "340", and that the inventory is empty.